The present box is supposed to list presents newest first, but the order sometimes comes out wrong. It happens when the timestamps are far apart. Both the current list and the expired list should sort reliably by timestamp, newest at the top, whatever the spread of dates.

In InitList, both notExpiredPresents and expiredPresents are sorted with a comparator that subtracts a.timestamp from b.timestamp and casts the difference to int. The existing comment already admits the flaw. When the gap between two timestamps is bigger than the int range, the cast wraps and the sign flips, so older presents can sort ahead of newer ones. The comparator can also become inconsistent across pairs, which can make List.Sort behave erratically.

The fix is to compare without subtracting. Calling b.timestamp.CompareTo(a.timestamp) gives the sign directly, keeps newest first, and cannot overflow whatever the timestamp's numeric type is. Clamping or Math.Sign on the difference would still hit the cast problem or overflow in the subtraction itself. I update both sorts the same way and trim the comment. A test should pin down that two presents whose timestamps differ by more than the int range come out newest first, and that equal timestamps compare as zero. Other places that sort presents the same way probably need a look too.